On a machine whose regional settings use a decimal comma, for example German, extracting commitments reads QuickBooks quantities wrongly or fails outright. QuickBooks always writes numbers with a decimal point, but the open-quantity calculation reads them with the machine's own number format. If the text cannot be read, the whole run stops. The open quantity (ordered minus received) should come out the same on any machine, and it should be written with a decimal point.

For each commitment row, the open quantity is computed as Quantity minus QuantityReceived. An empty or null value counts as "0.00". Both values go through decimal.Parse with no culture given, so the current thread culture decides what the text means. On a de-DE machine, "4.50" does not mean four and a half: it is read with the wrong digit grouping or it throws. Because the exception is not caught, one bad row stops the whole extraction. The result also goes through a bare ToString(), so a comma machine writes "5,5" where every other field carries QuickBooks' point format. The cause is the machine culture leaking into data that has a fixed format.

I want both parses and the formatting pinned to CultureInfo.InvariantCulture. I don't want to change the thread culture around the run, because the user's chosen UI language has to keep working. The "0.00" defaults already parse under the invariant culture. Text that is truly not a number still throws, and I'm leaving that behaviour alone. I'll update the comment so it says QuickBooks' numbers use a decimal point on any machine. The same culture-dependent pattern probably shows up in the purchase-order quantity comparison, in the formatting of CommitmentAmount, and in the dataset's Locale, and those need the same treatment. A test should run the extraction with de-DE as the default thread culture and with a non-English UI language. It should then assert that the extraction has no exception and that the quantities and rates come out the same as on an English machine.